When the server presents a certificate that fails the standard .NET check, for example one signed by a company's own CA, the client cannot connect at all. Installations that allow certificate errors in the Subsys setting system/usercerts should accept such servers once the user has installed the certificate.

Today boot() runs SkyBound.init, starts the app service proxy and sets unsafe header parsing, then builds the MainForm. It never touches ServicePointManager.ServerCertificateValidationCallback, so every HTTPS request to the server goes through the default validation and fails for a certificate the machine doesn't trust. BWCert already decides this: handleUserCerts probably reads system/usercerts, and BWCert.validate can look in the user's store. The main window is getting a menu entry that installs a PKCS#12 file into that store through BWCert.userInstall. So I only hook the callback when handleUserCerts says so, rather than always, because installations that don't allow this should keep the default check unchanged.

The hook has to be in place after the proxy starts and before MainForm exists. The satellite tools and the login open connections from that point on. I'll update boot's summary to list the step. A test should pin that the callback is set only when handleUserCerts returns true, and left alone otherwise.